Two logical tests in the Heatx flash block use the data path "@main.CC_Nodes", with an underscore, for the GLOBSC and LOCASC values. The other visibility tests in this class use "CC Nodes", with a space. The two tests should point at the same node as the rest, so their conditions evaluate against real data.

Two CxvLogicalTest entries build their DataPath from "@main.CC_Nodes": one reads GLOBSC.@y and the other reads LOCASC.@y. A comment next to the first one already notes the mismatch: the visibility tests elsewhere in this class spell the node "CC Nodes" with a space. If the data tree uses the spaced name, these two paths probably resolve to nothing. Then the conditions that depend on the global/local selection would never match as intended.

The fix is to change both paths to "@main.CC Nodes..." and delete the comment, since it only explained the inconsistency. I considered renaming the node everywhere else to the underscore form instead. I'm rejecting that because the spaced form is the one the rest of the class relies on. Changing the two outliers touches far less. I should still check that the underlying data node really uses the space. A test should confirm that setting GLOBSC or LOCASC to yes makes its dependent test evaluate true.